The ExchangeDtlsForm exposes its outcome through a public field whose name is misspelled as "Successfull". The name should read correctly everywhere it is used, so callers and tests that check whether the Exchange details dialog succeeded are easier to read and search for.

The form has a public bool, m_bIsSuccessfull, that records how the dialog closed. It is set to true in the branch that copies the home MDB path, the MTA path and the server name from objCheck before closing. It is set to false in btnCancel_Click. Nothing is wrong with the behavior; the only problem is the misspelled identifier. Because the field is public and is read from outside the form, renaming it breaks every reader unless they change with it.

I'll rename it to m_bIsSuccessful. I'm keeping it a field rather than turning it into a property, so the change stays a pure rename. The other readers I know of are the two ShowDialog call sites that return early when the flag is false, and the test that asserts it is false after the dialog closes. Those have to change in the same step. I still need to look for any other references, including reflection or string-based ones. The existing test already pins down the cancel/close path. It only needs to compile against the new name and keep passing.